Copying a filtered hierarchy view should give the same filtered hierarchy. Today the copy keeps the filter only at the first level. Below that, nodes that were filtered out come back. Code that copies a pruned view then sees a hierarchy it never chose.

When the recursive copy in HierarchyNodeView reaches a node in its else branch, it builds the children from nodeView.Children, where nodeView is typed as the interface. For a HierarchyNodeView, the interface's Children probably resolves to the underlying node's full child list, not to the filtered children the view was built with. So a view of North created with an empty child list gets copied with all of North's real descendants. I check for a concrete HierarchyNodeView and use its own Children. For any other IHierarchyNodeView I keep using the interface member.

I could instead make the interface member return the filtered list. But other callers may rely on its current meaning, so that change still needs a look before anyone makes it, and the local check is narrower. My test filters the root down to a North view with no children, copies it, and flattens the copy. The result must be exactly Em2s and North.